Requests for rights do not reach the handler they are meant for. The helper asks for the recording, speech-recognition and translation rights under enum names that the controller's dispatch does not handle. Product activation even lands on the speech handler. Each right request, and the activation, should go through its own branch and reach its proper result handler, so the features and activation report their status correctly.

The helper currently asks PermissionsCtrl.Current.GetRigth for ERIGHTTYPE.RECORD, ALIYUYIN and ALIVIDEO. The re-check on expiry calls GetRight with RECORD. The controller's switch only has cases for Registration, ProUse, Authorization and AliTransUse, so the GetRigth calls probably fall through and nothing is requested. ProductActivation passes Authorization. That is the case wired to HandlerAliUse, so activation is sent to the speech handler and never reaches serialNumActive. The enum has accumulated overlapping names with no single meaning per right.

I want one name per right, used the same way in the helper and the controller: PRO_ACTIVE for activation, PRO_USE for product use (also the default of GetRight), ALISPEEKREG for speech and ALITRANS for translation. Adding more switch cases or aliases would leave the duplicate names in place. The numeric value of each member is sent as a two-digit string, so the enum definition still needs a look. Each renamed member has to keep the number the server expects. Every other caller of the old names must move over too. A test should pin down that each type reaches its intended handler and sends the expected two-digit type string.